The item data classes still import namespaces for pooling, animation, furniture, world entities, iOS IAP, item accessors and extensions, even though they do not use them. This couples the item data layer to unrelated gameplay and platform code. The data layer should depend only on what it actually uses, so it can stand alone and be moved or compiled on its own.

This item data file, in Moonfrost.Items.Data, pulls in Moonfrost.Items.Extensions, Moonfrost.Utility, Moonfrost.Pooling, Moonfrost.Items.Animation and its Conditions namespace, Moonfrost.Furniture, CALVAREN.Items.Accessors, Moonfrost.WorldEntities and Moonfrost.iOS.IAP. As far as I can tell none of them is referenced. It still needs MFAttributes, CALVAREN.Items.Data, serialization, tags, Newtonsoft, UniTask, Addressables and audio data. The stray usings make the data layer look dependent on runtime systems, and that blocks separating it. The sibling data files carry the same leftovers, so I am clearing them all at once instead of just suppressing the warnings.

The risk is an extension method or type that resolves only through one of these namespaces. Moonfrost.Items.Extensions and Moonfrost.Utility are the likely candidates. Any such helper that is still needed has to live in an allowed namespace, such as the Addressables instantiation helper in Moonfrost. The real test is that the data layer compiles without those runtime assemblies referenced.